When assigning an access level or an access level group fails with a network error other than a cancelled request, the exception is rethrown from inside the asynchronous callback. It goes unhandled and the user gets no clear feedback. Instead, these failures should appear as a visible error notification that says which assignment failed, and the app should keep running.

In three places the handler for System.Net.WebException ignores RequestCanceled and rethrows everything else. The surrounding code is probably a web request callback running off the UI thread, so a rethrow there most likely escapes as an unhandled exception rather than reaching anything that can report it. The catch for System.Exception that follows probably has its own reporting path, but I haven't checked what it does. Two of these handlers are for access level assignment and one is for access level group assignment.

Rather than let the exception propagate, I resolve ISynchronizeInvoke from Common.ServiceContainer and BeginInvoke an action onto it. That action resolves Toast.Toast and calls Error with ex.Message and a title naming the operation: "Error assigning access level." or "Error assigning access level group.". Marshalling through ISynchronizeInvoke keeps the toast on the UI thread. Cancelled requests stay silent. A test should check that a non-cancel WebException raises a toast with the right title and no unhandled exception, and that RequestCanceled raises no toast.